This custom control's WM_PAINT handling swallows the message whenever wParam is zero, which is the ordinary paint request. Because of that the window region is never validated, so Windows keeps resending WM_PAINT. That wastes CPU and can stall other painting. Ordinary paint messages should be processed normally, and the control should still draw its text over the image when a device context is supplied.

In the overridden WndProc, the WM_PAINT case draws only when m.WParam is non-zero, which means a device context was passed in. It paints text on top of the image, then calls paintBackground with that handle and foreColor. When wParam is zero, which is the normal system-generated paint, the case simply breaks and never calls base.WndProc. Nothing calls BeginPaint/EndPaint, so the update region stays invalid and the system keeps posting WM_PAINT.

The smallest fix is to add an else branch that forwards the zero-wParam case to base.WndProc. The base then validates the window and does its usual drawing. I could validate the window myself, but the base already does this correctly, and the other cases, 0x2111 and the default, already delegate the same way. The path that receives a device context stays unchanged. I'll also update the comment, which currently describes the message as being dropped. A test should check that a plain WM_PAINT leaves no invalid region and that painting with a DC still draws the text.